The gateway's connection setup uses the meaningless parameter and field names valueA and valueB for the application server and the TCP port. A reader has to trace the values into the endpoint address to learn what each one is, and the only explanation is a comment in the channel wrapper. The names should state their meaning on their own, and they should match the Spanish naming used elsewhere. Behaviour must not change.

Right now Set_Appserver on IRemoteGateway and on the KNmGperi class takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper. The wrapper builds a net.tcp address from them: server, a colon, the port, then the interface name without its leading "I". InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. The meaning of each value is written only in a comment in ServiceWrapper. I want the names to carry that meaning, so the parameters become pStServidor and pStPuerto and the fields become g_Servidor and g_Puerto. The wrapper's constructor takes the same names, and its comment can go once the names explain themselves.

This is a pure rename, so the argument order stays server first, port second everywhere. The interface declaration and the implementation must change together, and the types and positions stay the same. Because IRemoteGateway is a COM-visible interface with a fixed Guid, I'm keeping the signature shape as it is; only the parameter names change. Callers that pass arguments by position are unaffected. Any caller that uses named arguments, probably rare, still needs a look. A check should confirm that the built address still puts the server before the port.